The comments on the boss's extra weapon actions still say that no boss weapon plays SpawnVolume or Teleport. They claim the damage immunity during SpawnVolume never applies and that only death refuses a teleport. Boss and hero weapons are meant to play these extra actions, so the comments should describe the intended behaviour rather than dismiss it as dead.

Today the BossAvatarAction enum summary says no boss weapon plays these ids. The comment in _ApplyDamage says the SpawnVolume check "never holds", and the comment in Teleport says only death refuses a request. The code is already written to honour both actions: _ApplyDamage returns 0 while IsActionPlaying reports SpawnVolume, and Teleport refuses when the boss is not Alive or a Teleport action is already playing. Only the comments deny that these paths are reachable. Since weapons are probably being made to play these ids, I keep the conditions as they are and trim the stale sentences, so each comment just states what the check does.

The hero side has the same wording on its Action class summary, "no hero weapon plays them", and it needs the same trim. Other places that repeat this claim probably need checking as well. Nothing here changes behaviour, so tests belong with the weapon work. They should pin down that damage is zero while SpawnVolume plays. They should also check that a second teleport during a playing Teleport action reports false straight away through the callback.